When I hire an AI crew member for this heist and then switch that slot back to "No AI", the CrewCut label and the amount later taken from my take at the factory still include that member's price. The only way to clear it is to restart. Lester also gets spawned a second time if the scouting stage is set up again, which leaves an extra Lester around. In stage 4, triggering the crew menu a second time closes it instead of bringing it up. Dropping a crew member should remove their cost right away, there should only ever be one Lester, and the menu should reliably open.

In the crew menu's OnListChange handler, each slot (the Rob1skill/Rob1yn pair and the two rows above it) has an outer check that probably mirrors the "AI" index test used in the other heists. Only inside that branch does it set the slot's TeamAIxCost, recompute TotalCost and rewrite CrewCut.Text. When the slot is switched back to "No AI", nothing runs at all. The old TeamAIxCost stays in place, TotalCost is not refreshed, and the label goes on showing the hired price. The comment beside it says TotalCost is what gets taken from the player's take at the factory, so this stale value costs the player real money.

My fix is to give each slot an else branch that zeroes its own cost, and to move the TotalCost and CrewCut updates out of the hired branch so they run on every change to that slot. I want to keep each slot handled on its own, because the code says on purpose that changing one row never re-prices the other crew members. Repricing everything from every list in one place would work, but it would go against that design. Zeroing only the slot that changed keeps the other costs untouched. The same pattern has to go into the other heist scripts' handlers, which have the same shape and the same gap. Their comments that say "No AI" keeps the old cost should be reworded to match the new behaviour.

For Lester, the scouting setup assigns World.CreatePed to the Lester field without looking at what it already holds. If that block runs more than once, the earlier ped is orphaned in the world, and only the newest one is tracked by the tick logic. Before creating him, I will delete any existing Lester. I prefer this to reusing the old ped, because recreating him gives a fresh spawn at LesterSpawn, and the group and combat setup after it applies cleanly to one ped. I still need to check whether the field can hold a ped that no longer exists when this runs. The other scripts need the same guard before their own Lester spawns.

In stage 4 the handler sets mainMenu.Visible to the opposite of its current value. A second trigger while the menu is open therefore hides it. Its comment says the stage only toggles the menu and that the robbery starts from the Start item. I will make the stage always show the menu and update that comment to say "shows" rather than "toggles". Closing it is still possible through the menu's normal back handling, which I probably don't need to touch.

A test should hire a slot with a nonzero skill, confirm that CrewCut and TotalCost include it, then set it to "No AI" and confirm that both drop by exactly that slot's price while the other slots keep their values. It should also repeat this for each slot and check that the payout deduction matches the label. It should enter the scouting stage twice and confirm that only one Lester exists. Finally, it should trigger stage 4 twice and confirm that the menu is still visible.